When an acquirer (Adquirente) is converted to its view model, the payment methods list keeps only those with the GestorGestao integration type. POS-integrated payment methods never reach the screen. The view model should list the acquirer's POS payment methods so they can be seen and edited.

Today AdquirenteToAdquirenteViewModel filters source.MeiosPagamento by TipoIntegracao == ETipoIntegracaoAdquirente.GestorGestao before mapping. AdquirenteMeioViewModel is moving its default TipoIntegracao to Pos, so new payment methods will be saved as Pos. With the current filter they would disappear the next time the acquirer is loaded. The converter's filter has to match that default. I could drop the filter altogether, but it looks deliberate: other integration types are probably managed somewhere else and should not show up on this form. So I keep the Where clause and compare against Pos. The rest of the mapping (Planos, the prazos, identifiers) stays as it is.

Existing rows stored with another integration type, GestorGestao included, will now be hidden. That needs a look at the stored data and at the reverse mapping from view model to entity. The save path must not treat the hidden, non-POS methods as removed. A test should build an Adquirente with mixed TipoIntegracao values and assert that only the Pos ones end up in MeiosPagamento.